The herd statistics that list cattle movements entering or leaving a herd over a given period have no tests. They filter by period, by a minimum delay, and optionally by an entry or exit cause. Nothing checks that entries and exits are picked by their own dates, that the delay and cause filters apply to the right side, or that a missing period bound is rejected instead of read as an open range. These figures feed herd reporting, so mistakes would go unnoticed. I want tests that run against the real databases and pin this behaviour down.

Two loaders on MvtCollection produce these statistics: LoadFromCheptelStatsEntrees and LoadFromCheptelStatsSorties. Each takes a herd, a start and end date, a minimum delay, and an optional cause. The entry side uses TDentree, Delai_Entr and CauseE from belterex.MVT. The exit side uses TDSortie, Delai_Sort and CauseS. Other tests in this class call Db.Connecter() and use a Numeros helper to turn a collection into sorted animal numbers. I'll follow the same pattern so the assertions stay short.

The tests need a herd that looks like one a real caller would get. Cheptel.Load probably needs a TIERS row in InterServices, so a small helper inserts a holder with a fresh number from Db.NouveauNumero and then loads the herd by that IdentifiantCheptel. A second helper inserts three movements in the Ede database for that herd and returns their numbers. Because every test uses fresh numbers, runs don't collide, and the assertions can compare exact sets.

I pick the three rows so each filter separates them. Animal a enters and leaves inside 2023 (cause A, delay 10; cause B, delay 2). Animal b enters inside 2023 with cause N and delay 0 and never leaves, so its exit date is NULL. Animal c enters in 2022, which is outside the period, and leaves in 2023 with cause V and delay 9. With a zero minimum delay, entries over 2023 must be a and b, and exits must be a and c. This proves each side filters on its own date, and that a NULL exit date or an earlier entry does not pull a row in. With a minimum of 5, entries keep only a and exits keep only c. This shows the delay is read from the matching column and not the other one. Filtering by cause N on entries gives b. Filtering by cause B on exits gives a. The causes come from CauseEntree.GetCauseEntree and CauseSortie.GetCauseSortie, the way a caller would pass them.

One edge case I am deliberately not pinning is whether the minimum delay is inclusive. The delays 10, 0, 9 and 2 all sit clearly on one side of 5, so the tests stay neutral on that. The other edge case is a missing bound. The tests pass Nothing for the start on the entry loader and for the end on the exit loader, and expect ArgumentNullException. In VB, Nothing for a plain DateOnly silently becomes its default value. So this check only makes sense if the date parameters are nullable and the loaders validate them. I still need to confirm that the loaders are declared and guarded this way, and adjust them if they are not. Because the loaders return a value, the Assert.Throws calls use Function lambdas.

I split this into two facts. One covers choosing rows by period. The other covers the delay, cause and required-date rules. That way, a failure points at the right rule.